The nested class that holds the stock list's state and handlers in MainForm uses meaningless short names. The class itself, its owner field, two event handler fields and several methods (button stretching, menu-resize handling, adding a menu button, filling the category picker) carry opaque identifiers. This makes the stock screen hard to read and maintain. Everything should get descriptive names, with no change in behaviour.

The nested class `ei` lives in MainForm and is split across partial files. It keeps the stock screen's widgets (menuButtons, grid, query, categoryPicker, and so on) plus a back-reference `auo` to the form. Its methods carry names like `aur`, `aus`, `aut` and `auu`, which say nothing. What each one does is clear from its body. `aur` stretches the menu buttons when the flow is top-down. `aus` is a resize handler that calls `aur`. `aut` builds a bold menu button and remembers the "more" and Excel buttons. `auu` refills the category picker while keeping the current selection. Reading the code means decoding these names each time. So I rename them: StockListState, owner, StretchMenuButtons, OnMenuResized, AddMenuButton and FillCategoryPicker. The two handler fields `aup` and `auq` have no visible purpose, so they become unusedHandler1 and unusedHandler2 rather than getting invented meanings.

This is a pure rename, and C# needs every reference updated. That includes the other partial part of the class, where `auo.` calls become `owner.` and `auu()` inside EditCategories becomes FillCategoryPicker. It also includes the stock screen builder: its object initializer, the local Menu helper, UpdateItemCategoryPicker, and its comment. Anything that wires up `aus` as a Resize handler still needs a look. A clean build is the main check. A test could confirm that the category picker still keeps its selection and that menu buttons still stretch when resized.